In the skill tree, clicking a skill I already own still goes through as if I were buying it: the handler runs again and, as far as I can tell, another ability point disappears. This happens for every node, including the root ones with no prerequisite and the either-or pairs where the other choice is blocked but the owned one is not. Each skill should only be learnable once, and clicking an owned node should do nothing. Also, the ability points label shows nothing meaningful until something changes it. It should show the current count as soon as the tree opens.

Every unlock handler (VT1 to VT7, UT1 to UT8, PT1 to PT72) follows one shape. It checks that abilityPointsTemp is above zero, then checks the prerequisites for that node, then sets the node's flag and calls ButtonOff(). The rest of each body is probably where the point is spent. None of these checks asks whether the node's own flag is already set. For the root nodes, VT1 and PT1, the only check is on points, so every click while any point remains counts as a new purchase. For the exclusive pairs, each handler tests the sibling's flag but not its own. HS can be bought again while AA is false, AU can be bought again while HD and FoB are false, and so on down the tree.

The simplest uniform fix is to add "own flag == false" to the outermost condition of every handler, next to the points check. I want it in the outer if and not in the inner prerequisite if. That way, when the node is already owned, nothing in the body runs at all: no flag write, no ButtonOff(), and no spending. UT1 already has RF on one line, so I only add O == false there. For the pairs whose single condition already names the sibling, I add the own-flag check at the front as well. Every handler then reads the same way.

I could move the guard into ButtonOff() or into a shared helper that takes the flag. But the flags are separate fields set inside each handler, and ButtonOff() is called after the flag is already true, so it cannot tell a first purchase from a repeat. The per-handler condition is the least invasive change and keeps each node's rules in one place.

There are some edge cases. Nodes with side effects beyond the flag, such as PT3, PT32, PT6, PT62, PT63, PT7 and PT72, have larger bodies. Guarding them up front keeps those effects from running twice. I use the exact field names, so CR (PT5) and Cr (PT3) stay distinct, and so do C and Co in UT3 and UT32. TC and WD in UT4 and UT42 follow the same pattern as the others. The change does not alter prerequisites. A node that was unreachable before is still unreachable, and a first purchase behaves exactly as it did.

Separately, the setup code that fills in EXP and Level text does not fill in abPoints. I add the "Ability Points: " line there from abilityPointsTemp, matching the label format I expect the spending code uses. I still need to confirm that the label elsewhere uses the same prefix, and that abilityPointsTemp already holds its real value at that point in setup. JsonStats and JsonSave are looked up just after, so that ordering needs a look. If it is loaded later, the label would briefly show a stale number.

Tests should cover a few things. Start with one ability point and call VT1 twice: GR should be true and the second call should leave the points untouched. Set HS as owned, call VT2 again, and check that points do not change. A deeper node such as PT63 with TM already true should run none of its extra effects on a repeat call. A fresh tree should show the ability point count in abPoints immediately after setup.